The method that turns the form into its data string, form_2_data, keeps the selected gain option in a local variable named "Gz". That name doesn't say what it holds, so the method is harder to read and maintain than it should be. Rename it so it plainly names the selected gain. The payload the method produces must not change.

Right now form_2_data loops over the buttons in GainOpts. It takes the Tag of the first one whose Style matches the "ButtonStyle4_nc" resource and stores it in a local called Gz. When ruleEN.state is true, it adds an "SG" entry if that value is non-empty, then adds the "SP" entry from PH.state. The name Gz is unclear. The value is really the chosen gain, so I'm renaming the local to gain at its declaration, its assignment, the emptiness check and the concatenation. Nothing else changes.

This is a rename of a local only, so no other code can reference it and the output string has to stay byte-for-byte the same. That covers the cases with no styled button, with ruleEN off, and with a gain selected. In a related toggle handler, a leftover local that recomputes state after flipping it is never used, so I'm dropping it there too. A test should check that the payload is unchanged for those cases.